Two cut-editor behaviours have no automated coverage, so a refactor could quietly break them. The first is that the mark buttons must not leave a row with only a start time open while a new one begins. The second is what saving does. It should fold a cut group that has lost its designation back into the main list and delete that group's leftover files. It should move on to the next queued video. When that video has no times, it should log the problem and not mark it complete. Regression tests should pin both down.

The editor is driven entirely by buttons on Form3. Button4 and Button3 place marks, Button5 saves and advances, and 指定解除 clears a row's group designation. The results show up in five places: the grid, the message boxes (collected in Messages), the files under OutDir, the log in Form6 and the status column in Form1. Nothing checks these together today. I want tests that drive the real form through OnUi and read only what a user would see: cell text, message text, the files on disk, the log in Form6 and the status column in Form1.

For the marking case, I start from an existing rec.txt with one cut. I press Button4, then Button3 twice. I assert exactly two messages in order: "すでにデータがあります追記できません" and then "終了時間が、入っていません". I also assert the grid holds the original row plus one new row carrying only " 00:00:00" as its start. That fixes both the refusal texts and the fact that no second half-open row gets created. I should check which click raises which message before I describe it too precisely. The exact pair and their order is what the test pins.

For saving, I queue rec and rec2. I give rec a main list and a group-1 list, rec1.txt plus rec1Index.txt. Then I clear the designation on row 1 and save. The main file should then hold two lines, and both group files should be gone, so the test covers deletion and not just rewriting. After that, TextBox1 should show rec2. Saving rec2 with no times should put "rec2  「時間が設定されていません" into Form6. Form1 should read "設定完了" for rec and stay empty for rec2, so a skipped file is never reported as done. The continuous CM-cut path is covered separately in the logo tests.